Calls on the viewer that return a promise, such as setFocusPosition, addView, openSession, closeSession, getFootprints2D and getPhotoThumbnail, hand back a promise that never settles. The page does answer, with the promise's id and a result or a failure, but nothing on the C# side picks that answer up, so anyone awaiting the promise waits forever. Every promise a call returns should settle when the page answers it: resolved with the result, or failed with the failure. Without this, none of the asynchronous viewer operations can be used.

Today each promise-returning method in BridgeViewer works the same way. It calls bridgeFunction.callFunction with its name and arguments and casts the return value to an Integer id. It then builds a new Promise of the declared type, stamps it with setId and returns it. The promise exists only in the caller's hands. The subclass that owns the viewer does create a _promiseManager in its constructor, but it never learns that these promises exist. When the page later reports a result or failure for an id, the manager has nothing under that id to settle.

So the missing step is registration. The id alone is not enough. Whatever receives the page's answer needs the promise object itself, keyed by that id, and that object is only in reach inside these generated methods, right after setId.

BridgeViewer knows only its BridgeFunction and has no promise manager, and I don't want to give it one. The bridge class describes the calls, while tracking answers belongs to the concrete viewer. I'll add a protected virtual generic hook, addPromise<T>(Promise<T>), that does nothing by default, and call it in every method just before the promise is returned. The SDK viewer overrides it and passes the promise to _promiseManager.addPromise. One alternative is to override each promise-returning method in the subclass and register there, but that duplicates every signature and any new method would silently miss it. Another is to have callFunction register, but it returns only an id and never sees the typed promise. A no-op default keeps any other subclass compiling and behaving as before. I still need to confirm that PromiseManager.addPromise accepts a generic Promise<T> as it stands.

The hook has to be called from every method that builds a promise from a returned id, not only the obvious ones. That includes getFootprints2D, both setFocusPosition variants, both addView variants, closeSession, openSession, getPhotoThumbnail and the openPhoto-backed one. Missing one brings back the hang for that call alone. Registration happens after callFunction has returned the id. If the page could deliver an answer before that, the manager would get an id it doesn't know. I think the answer probably arrives later through the promise callbacks, but the ordering is worth a look.

Around this, the subclass also gains an isReady promise that it resolves once the JavaScript viewer is initialized. Separately, callFunction now escapes backslashes and single quotes before embedding the serialized arguments in the single-quoted script string. Both touch the same call path but are separate from the promise hook. The test page's helper also grows a Calls method so a test can read the arguments of every call to a function, not just the last.

A test should make a promise-returning call, for example setFocusPosition or addView. It then simulates the page invoking the promise result callback with the returned id and asserts the promise resolves with that value. It should do the same through the failure callback and assert the promise fails. A check that the default hook leaves BridgeViewer usable without a manager would also pin the no-op behaviour.